The progressive jackpot panel is fragile when its setup is incomplete. If no logo loader is chosen for a game type, if the active-effect prefab is missing, or if the "L"/"R" edge sprites never get created, the panel throws null reference errors during setup or qualify transitions. Switching quickly between the qualifying and non-qualifying warnings can leave later warning fades stuck. The winner-name step can also hang when the player is logged out of Facebook or the stored id will not parse. The panel should degrade quietly in all of these cases and never stall.

Setup currently picks a logo coroutine into loadLogo for the known game-data types, then yields StartCoroutine(loadLogo) unconditionally. When none of the branches match, loadLogo stays null and StartCoroutine fails before the active effect is ever instantiated. The same path leaves ContainerActiveEffectInst null when ContainerActiveEffect isn't assigned. The qualify and unqualify transitions then call SetActive on it directly and throw partway through, after the text and base colour coroutines have already started but before toggleJackpotLetters runs. So the panel ends up half-transitioned. I'll guard the yield on loadLogo and guard both SetActive calls. This keeps the rest of each transition running, and there's no reason to abort the letters animation just because the optional effect is absent.

The two edge-sprite routines check that the left and right transforms exist, then call FindChild("L") and FindChild("R") and dereference the results. Those children are created by coLoadLogo, so if the logo never loaded, or loaded without edges, FindChild returns null and the .gameObject access throws. I'm adding both FindChild checks to the existing condition rather than restructuring. LeftObj and RightObj already start as null, so whatever follows has to cope with unset sprites already. I should confirm that later code in each routine really does handle null sprites.

The warning dialogs are more subtle. When the qualifying warning shows, it stops showJackpotWarningNonQual and fadeAllWarningDialogs by name, and the non-qualifying path does the mirror image. The runningFade flag is probably set by fadeAllWarningDialogs and cleared only when that coroutine finishes normally. Stopping the coroutine by name skips the clear, so the flag stays true and any later code that checks it probably refuses to fade again. I'll reset runningFade to false right after each StopCoroutine("fadeAllWarningDialogs"). I prefer this to changing the fade coroutine itself, because a stopped coroutine never gets to run cleanup code. I should still check every other place that stops that coroutine.

The winner-name lookup sets nameCallbackFinished only inside the Facebook callback, and something probably waits on that flag. If the player isn't logged in, the lookup never calls back, so the wait never ends. If the id fails to parse, the else branch only logs an error and leaves the flag false. I'll mark it finished in the parse-failure branch. After issuing the lookup, I'll OR in the negation of IsLoggedIn on the Facebook manager, so a logged-out request counts as finished while a real callback can still set it. Using |= means a callback that already fired synchronously is not undone. userName keeps whatever default it had before, which I should confirm displays sensibly.

Tests should cover these cases. Setup should complete with no matching game-data type, and with no ContainerActiveEffect. Qualify and unqualify toggles should run with no effect instance and no edge children. A qual-to-nonqual-to-qual sequence should still fade afterwards. The name step should finish when logged out and when the id is malformed.